Several animation calls wrap values in casts that do nothing: a `GetComponent<RectTransform>()` result cast back to `RectTransform`, and board positions cast to `Vector2` before they go to LeanTween. This clutters the code and probably triggers redundant-cast warnings. They should go, with the animations behaving exactly as before.

In `BurstAnimationController`, both burst routines fetch the `RectTransform` with the generic `GetComponent<RectTransform>()`. That call already returns `RectTransform`, so the explicit cast in front of it does nothing. Dropping it changes nothing at runtime, and I don't need a null check because the cast never supplied one. Keeping the generic call and removing the cast is simpler than switching to a non-generic lookup that would actually need a cast.

The same cleanup applies to `BoardItem` and `BoardItem1`, where each `LeanTween.moveLocal` call casts `BoardLocations[...]` to `Vector2`. The one real risk is the element type. The code adds `new Vector2(0, 150)` to a `BoardLocations` entry, which suggests the entries are already `Vector2`, but I still need to check both board managers' declarations. If the array actually held `Vector3`, dropping the cast would start passing z through instead of zeroing it. A quick check that tiles still land in the same local positions after drop, refill and shuffle would pin this down.